Two public names do not follow the project's naming pattern. The DeviceSettingsRemoteObject receive handler is called DeviceSettingsReceivedReceiveEvent, while its siblings use the object type plus "ReceiveEvent". The Citrex device lister is misspelled GeCitrextDevices. Callers should be able to guess both names from the pattern without checking the source.

In this class each remote object type has a public EventHandler delegate field named after the type with "ReceiveEvent" added: TriggerSettingsRemoteObjectReceiveEvent, MeasurementSettingsRemoteObjectReceiveEvent, DeviceConfigRemoteObjectReceiveEvent and so on. The DeviceSettingsRemoteObject handler is the only one that breaks this, as DeviceSettingsReceivedReceiveEvent, which looks like a copy-and-edit slip. Separately, the static method in SelnoRel.Device is spelled GeCitrextDevices. I am renaming the field to DeviceSettingsRemoteObjectReceiveEvent and the method to GetCitrexDevices. These are plain renames. The type stays the same, and per the doc comment these remain plain delegate fields where assignment replaces any handler already set, so I leave that behaviour alone.

Both are public, so every assignment, invocation and call site has to be renamed together. That includes probably the dispatch code that raises the field when a DeviceSettingsRemoteObject arrives, and anything reached by reflection or string name, which still needs a look. I am not keeping the old names as aliases, because a second delegate field would split handlers between two fields. A test should confirm that a received DeviceSettingsRemoteObject reaches the handler assigned to the new field, and that the renamed lister returns the same results as before.